In the desk console builder, the variable holding each lamp cylinder is called `set`. That name says nothing about what it holds, so the code is harder to read. It should describe the object. This is part of a wider cleanup of vague local names, and behaviour must stay exactly the same.

In the loop over console entries, each lamp is built with `Cylinder`, passing a null material. Its renderer is then given a fresh unlit `lampMaterial`, and a `DeskConsoleLamp` is added and configured with the entry's colour blended 15% toward white. The local holding the result is named `set`. It reads like a verb or a collection, and it is easy to misread in a method that probably builds several primitives. Renaming it `lamp` matches the "Lamp_" object name and the lampMaterial beside it.

This is only a rename of a local, so the only risk is a clash with another `lamp` in the same scope. I still need to check the enclosing method for that, since the compiler would reject a duplicate. The other uses of `set` in the block, the renderer assignment and the component add, change with it. No behaviour changes, so no new test is needed beyond confirming the project still compiles and the lamps still light in their configured colours.